The result flow has no test coverage. That includes losing a battle, retrying, returning to the menu, the one-time thank-you credits after the last stage, and the debug menu reached from Options. Two bugs also get in the way of testing it.

First, the debug "unlock all" setting always reports on, so every stage counts as unlocked and the toggle does nothing.

Second, a menu that was looked up before it was ever booted can be left cached as empty, so later attempts to boot it fail.

Both should be fixed, and these flows should be covered so they stay correct.

I want end-to-end tests for what happens after a battle ends. Writing them turns up two problems in the code they exercise. `GameDebug.IsUnlockAll` returns `sParameters.UnlockAll || true`, so it is true whatever the parameter holds. Anything that asks whether a stage is unlocked probably goes through it, so every stage reads as unlocked. A test that expects stage 10 to start locked, then unlock with the debug toggle, then lock again cannot pass. The fix is to return the parameter alone. I am not leaving the forced value in place for convenience, because a debug switch that cannot be turned off hides real locking behaviour.

The second problem is in `UI_Manager.BootMenu`. It loads a menu only when `sMenuMap` has no key for the name. Its own comment says a menu that failed to load stays cached as null. The tests need to reach into menus through `UI_Manager.GetMenu<...>(name, false)`: the lose menu, to find its `Effect_Lose` child, and `Menu_Debug`, to read `CoinAdd`. That lookup probably leaves a null entry when the menu has not been loaded yet, which I still need to confirm. After that, a boot sees the key, skips the load and hits the null branch. I could change the lookup so it never records null. Changing `BootMenu` to reload when the entry is missing or null is better, because it covers every way a null can end up in the map. One consequence is that a menu that really cannot load will be retried on every boot. That costs a little, but it is better than being stuck for good. The comment needs updating to match.

For losing, I let the bits wear the tower down with no input and wait for `Menu_Result_Lose`. The test should check several things:
- hit points are at or below zero;
- Retry and Menu stay hidden while `IsPlayTowerAnimation` is true;
- no `TowerModel` object remains, and exactly one `BrokenTower` animation sits under the tower;
- once the buttons appear, the animation has stopped and the lose menu carries one `Effect_Lose`.

Retry should bring back a battle with hit points equal to `Tower.GetHitPoint()` and one `TowerModel`. Losing again and tapping Menu should land on stage select with the latest stage still 1.

For the credits, stage 21 is the last stage. I settle it through the debug menu's Win, and opening that menu should also pause time with a time scale of 0. While waiting for Continue I tap through the victory screens. Then I check that `GetThankYouForPlaying` is non-null and that Continue hides immediately when tapped. Next, the credits should show the thank-you message and the special-thanks line. The `ThankYouForPlaying` pref should stay 0 until Back is tapped and become 1 afterwards. A replay of stage 21 settled with `BattleManager.Settled(true)` must then return null, so the credits appear only once.

For the debug menu opened from Options, the test should pin down these steps:
- opening it pauses time;
- Gold/Add adds the amount shown in the add field, and GoldAdd/Add raises that amount by one;
- the gold label follows the coin count;
- two Stage/Add taps move the latest stage to 3 and show "003";
- UnlockAll toggles both `Stages.IsUnlocked(10)` and its label;
- DebugRender boots and then closes `Menu_DebugRender`, and after a two-second wait it shows 30.00 for both defined and real frame rate, since the first reading counts from the start;
- ResetGame returns to stage select with coins at 0, latest stage at 1, the `Coin_Count` pref set to 0 and the time scale back to 1.

Time scale and the pref are worth asserting, because a reset that leaves the game paused or leaves stale saved data would be easy to miss by hand.